The details panel in the knowledge graph documents view wraps every graph named object in the same generic query-result value, whether it is an entity or a relationship. Entities and relationships need their type-specific detail behaviour, and the other view that shows details should act the same way.

Today ToDetails checks whether the value is an IGraphNamedObjectValue and builds a generic QueryResultValue_NamedObject from it. That call passes _dataConnection and KnowledgeGraphConstants.KnowledgeGraphQueryResultItemMenuID. Because of this, the details panel never learns whether it is showing an entity or a relationship. I'll switch on the value's type instead: IGraphRelationshipValue maps to QueryResultValue_Relationship.CreateInstance_NoTracking, IGraphEntityValue maps to QueryResultValue_Entity.CreateInstance_NoTracking, and anything else returns null as before.

The relationship arm has to come first. If a relationship value also matched the entity interface, it would otherwise take the wrong path. I'm not sure how the two interfaces are related, so I need to check that. The no-tracking factories don't take the menu ID, so I need to confirm the context menu still shows up for these items. The relationships/search view has an identical helper, and I'll change both together. A test should check that an entity gives an entity-typed details object, a relationship gives a relationship-typed one, and a plain value gives null.